PELTERA's .dat and .plt readers cannot take the files that XSection ships as they are. The import only works because the tests first rewrite those files. That rewrite fills in every node field, adds a blank field after each calculation case, inserts a boundary block and adds the frame components to the .plt. Real users have no such step, so their imports fail or show read errors. Both readers should accept the shipped files unchanged, and the import should report no messages.

The import tests copy XSection's sample files through a table of regex rewrites, ForImport, before PELTERA reads them. I want those tests to copy the files unchanged and to assert that the host output has no "message:" line. So the readers have to cope with the files exactly as shipped. Fixing only the reader code is not enough, though. The reader tests in this file make their own copies of a .dat and .plt, change them by plain string Replace, and then check what is reported.

DatReader_BadLines looks for "4,6,0,4,,,,,,," and swaps in a corrupted variant. The fixture line it targets probably now has a 0 in the sixth field, so the search string must become "4,6,0,4,,0,,,,," and both corrupted forms must carry that same 0. The first case moves a bad value into the empty fifth field and expects no message. The second puts "4x" in the first column and still expects row 14, column 1. If the search text drifts from the fixture, Replace quietly does nothing. The null-message case would then pass without testing anything, so the strings have to match the file exactly.

The fixtures also probably gain four lines before the material row in the .dat and before the truss row in the .plt. The expected errors therefore move from row 16, column 4 to row 20, column 4, and from row 19, column 2 to row 23, column 2. The columns stay the same. These tests should keep pinning the exact row and column of each read error, so any later change to the fixture layout shows up here rather than in a user's error dialog.